The client-host test module's content builders can be told to answer a content request with a prepared tile content group. That answer is a content class holding WPF types, and Mono cannot load them, so these tests cannot run there. The builders should only record that they were asked and with what input, and always answer nothing. The priority test should check only the order in which builders are asked.

Right now NotingBuilder has four static fields, among them Answering and Answer. When a builder's type name equals Answering, it returns Answer, which is an ITileContentGroup. Otherwise it returns null. Anything a test sets as Answer is a content class, and those classes carry WPF types. Mono cannot load those, so any test that prepares an answer ties the suite to WPF. The fix is to drop both fields and have the builder's method always return null, after it adds its type name to Asked and stores Input.

The priority test, A_content_is_asked_of_the_builders_by_priority_and_the_first_answer_is_taken, also resets Answering. That reset goes away. "The first answer is taken" is no longer true, so the name becomes A_content_is_asked_of_the_builders_by_priority. The test still clears Asked and checks that every builder is asked, higher priority first, with the camera's id under its type's key. Any other test or helper that sets Answering or Answer would stop compiling, so I still need to search the test project for those uses. Whether "the first non-null answer wins" gets covered anywhere else needs a look, probably from a test that can run under WPF.